A health-bar class keeps a static instanceCounter. Every new bar increments it, and Destroy decrements it, but nothing ever reads it. Row placement already depends only on usedRows. The unused counter is dead state that looks meaningful to readers, so it should go without changing how bars behave.

Right now the constructor bumps instanceNameCounter and then instanceCounter. The comment on instanceCounter says it "counts the bars showing" and that their rows live in usedRows. Destroy decrements instanceCounter, removes _row from usedRows, and detaches from _shipHealth. Nothing in this file reads instanceCounter. Which rows are taken comes only from the usedRows list, which already holds the real set of live rows. So the counter duplicates usedRows.Count at best, and it could drift if Destroy ever ran twice. I'm removing the field, its increment and its decrement. instanceNameCounter stays because it still serves naming.

Before deleting, I still need a search for other references to instanceCounter in the project, including subclasses, since _row is protected and the class is clearly meant to be extended. The same cleanup fits other dead counters, such as activeInstanceCount for in-game messages. Row assignment and release should behave exactly as before. A test should check that creating and destroying bars still frees and reuses rows correctly.